Several of our test classes each carry their own private copy of the same "press and release a button" helper: set the Rewired button down, wait two frames, release it, wait two frames. ResultsTests, UITests and RulesTests each have one, and the mission tests have a variant hardwired to player 0. This duplication means any change to how a press is simulated must be made in four places and can drift. I want one shared way for any test to make a given player press a menu or action key, with identical timing everywhere.

Right now ResultsTests defines a static Press(int player, ActionKey key). It calls ReInput.SetButton(player, (int)key, true), runs GameRun.Frames(2), then sets the button false and runs two more frames. UITests and RulesTests hold byte-for-byte copies. The mission test class has a one-argument Press(ActionKey) that always uses player 0 and otherwise does the same thing. Nothing differs between the copies except that fixed player id, so the duplication is pure maintenance cost.

GameRun is already the shared driver the tests use for Boot, Frames, Until and Click, so it is the natural home for this. I'll add a public static Press(int player, ActionKey key) there, keeping the two-frame hold and two-frame release. Changing the timing could break assertions that run right after a press, such as the Ended(Clone) check or the isPaused checks. Inside GameRun I'll use the qualified Rewired.ReInput, since that file may not import Rewired. I'll keep the player parameter explicit rather than adding a player-0 overload. Callers such as ReInput.SystemPlayerId and player 0 then read the same way everywhere, and one signature is enough.

Next I'll delete the four private helpers and rewrite every call site to GameRun.Press. The old mission-test calls become GameRun.Press(0, …), which keeps their behaviour identical. The other files need no further edits beyond the call sites. No new test is needed, because the existing tests are the check. They should pass unchanged, and any timing-sensitive assertion that fails would show that the shared helper doesn't match the old copies.